The input-prompt helpers (integer, real number, string, ROI) open an InputBox modally and read its result, but they never release the dialog afterward. Each prompt leaves a form's window resources undisposed. I want every prompt to clean up its dialog once it closes, while returning exactly what it returns today.

Each helper builds an InputBox, calls ShowDialog, and then reads ib.result, which the string helper returns as entered and the others use to decide whether to return null or parse the value. A form shown with ShowDialog is not disposed when it closes. Its handle and controls stay alive until the finalizer runs, and repeated prompts pile up. I am doing the same cleanup elsewhere: pens after drawing, a bitmap after reading its pixels, a process after WaitForExit.

I'll call ib.Dispose() right after ShowDialog in all four helpers. The callers read ib.result after that point. I'm assuming result is a plain field or auto-property set before the dialog closes, so it stays readable after disposal. I should confirm that in InputBox, because a getter that reaches a control would break. A using block would also handle exceptions, but Dispose after ShowDialog is the smallest edit. A test should prompt, choose OK and Cancel, and check that the returned value or null is unchanged.